The torque 360 graph panel has no constructor, so nothing creates its plot view or polar graph or hooks it into the page. It should show a polar plot of the current pedal loop plus recent loops, with arrows and segments, and a scale that follows the data but never drops below a floor.

The class already exposes PolarGraph through m_polar_graph and has AngleAxisDefinition for the angle scale, and the handler Cntrl_panel_graph_t360_SizeChanged exists for layout. But no constructor builds any of this, so the panel has no content and the graph is null. I add a parameterless constructor. It creates an OxyPlot.Xamarin.Forms.PlotView and wraps it in a CPolarGraph with the theme's foreground colour, 10 past loops, 3 arrows and 5 circular segments. It turns on automatic axis scaling with a minimum of 10, so a weak effort doesn't collapse the plot. It then applies the default major and minor angle steps, sets the plot as Content and subscribes to SizeChanged.

CPolarGraph's minimum_axis_scale now defaults to 0, but I pass 10 explicitly. The interpolation and DataPoint changes in CPolarGraph probably come from the newer OxyPlot API and are needed to build with it. A test should check that PolarGraph is non-null after construction and that the axis never goes below 10 with small data.